When a server sends a Content-Disposition header with a quoted file name followed by further parameters, for example `attachment; filename="GB100001.zip"; size=300000`, the downloader saves the file under a wrong name. The quotes and the trailing parameters end up in it. The file should be saved under the plain name the server meant, so callers find it where they expect.

Today the file name comes from the first Content-Disposition value. The code takes everything after the first '=' and passes it through Path.GetFileName, so the header cannot put the file outside the target directory. With a header like `filename="GB100001.zip"; size=300000`, everything after the '=' is kept. That means the opening quote, the closing quote and `; size=300000` all stay. The narrowest fix is to cut that text at the first ';', trim whitespace, and then trim '"' before calling Path.GetFileName. The existing "." and ".." rejection still applies afterwards. I am not writing a full RFC 6266 parser. A semicolon inside a quoted name, or a filename* parameter, would still be mishandled.

To test it, the test server needs a settable ContentDisposition that it sends on the HEAD response. The test should use the quoted form with a trailing parameter and check that the directory contains exactly one file, named GB100001.zip. I also want to check the working-file open in the same class. File.OpenWrite does not truncate, so when there is no partial-content resume, it should create the file fresh.